The checkout screens use more than one message-box helper: MessageTip, SystemControl, MessageWindowHelper and MessageBoxEx, depending on the file. They also use two different SellProductInfoModel types, the one in ElmeVia.Modules.CheckoutManager and the one in VallaNia.Models.Model. Collections and grid items built from one type cannot be read as the other. We want every checkout and front-desk view to use one dialog helper and the single shared product-line model. Prompts should then behave the same everywhere, and data can pass between views without type mismatches.

In this checkout view, the alias SellProductInfoModel points at ElmeVia.Modules.CheckoutManager.SellProductInfoModel. Prompts go through MessageTip: ShowConfirm before cancelling a fixed discount, ShowWarning when a member has no discount permission, ShowChoice with a 5 argument before clearing member payment, and ShowError listing wristbands that still have unclosed locks. Related views do the same work through other helpers. The row-delete control uses SystemControl, the front-desk shell uses MessageWindowHelper, and the UnionPay view uses MessageBoxEx. Those views also use the ElmeVia model type, in grid-item casts, method parameters and ObservableCollections. So the split in models and dialogs cuts across files, and this file has to move with the others.

For this file I retarget the alias to VallaNia.Models.Model.SellProductInfoModel and keep the alias name. That way every use below it picks up the shared type without touching each reference. I switch each MessageTip call to the MessageBoxHelper method of the same name, and I keep the arguments and the return-value checks as they are. The "!= 0" test on ShowChoice and the negated ShowConfirm must keep their meaning. I assume MessageBoxHelper offers ShowConfirm, ShowWarning, ShowChoice and ShowError with matching signatures and return types. That still needs a check, because the other files call differently named methods on it (ShowErrorMsg, ShowMsg, Confirm, Show).

The main risk is the model swap. Any member this file reads on SellProductInfoModel must exist on the VallaNia type with the same meaning. Any collection handed in from another view must already be of the new type, or the "as" casts will quietly return null. Tests should check three things. Cancelling the discount confirm leaves YouhuiMoney untouched. Choosing anything other than 0 in the clear-member prompt returns false. The unclosed-lock message lists the wristband numbers and stops the flow.